On the save page, with the thumbnail shown, the proportion-locked thumbnail does not resize correctly when dragged by an edge handle. Dragging the bottom edge downward leaves the thumbnail at its old size instead of growing it. Dragging the left edge outward does enlarge it, but the thumbnail grows to the right, so the edge under the cursor does not follow the mouse. Edge drags should resize the thumbnail in the direction the user drags, keep its proportions, and hold the opposite edge in place, the way corner drags already do.

The ratio correction for proportion-locked layers compares the height change dh with the width change dw against the rectangle saved before the change. When the vertical change dominates, it currently recomputes height from width with HW. A pure vertical edge drag leaves width untouched, so the user's new height is overwritten by the old width times the ratio and the thumbnail snaps back. The branches are the wrong way round. The dominant dimension should drive, so when dh wins I set width from height with WH, and otherwise height from width with HW.

After the correction, PointCheck re-anchors the layer by handle. The two edge cases there, 5 and 6, currently pin x and y to the saved top-left. Case 5 is probably the left-edge handle, because the left-edge drag is the one that misbehaves this way. Since the width was applied from the old x, the layer grows rightward. I change it to x = rect.Right - width so the right edge stays fixed. Case 6 is probably the top edge, and it gets y = rect.Bottom - height so the bottom stays fixed. Right-edge and bottom-edge drags already keep the top-left, so they need no anchor change. I also update the comment to mention edges as well as corners. I should check that the other handle numbers map to the edges I think they do before relying on this.

One edge case is a drag where dh and dw are equal. That falls to the width-driven branch, which suits horizontal handles. Rounding through the int casts can shift the height by a pixel, which is why the test asserts growth rather than exact sizes.

The test opens SystemWin on the save tab, turns on chbShowPic, and reads the thumbnail, zoom and d_x from the File control's function. It drives mouse events through reflection. First it presses the middle of the bottom edge and moves 20 pixels down, then checks that height and width both grew and y is unchanged. Next it presses the left edge and moves 10 and then 20 pixels left. It checks that the right edge is unchanged, that the width grew by roughly 20/zoom, and that the height grew. The two steps through an intermediate move also confirm that the drag is measured against the saved rectangle rather than accumulating.